The three weapon shop button scripts (primary guns, sidearms and equipment) each track whether a button is in buy or equip state with a private field named just `i`. The name says nothing, it looks like a loop counter, and the comments have to explain it again and again. Anyone reading or changing the purchase logic has to work out what `i == 1` or `i == 2` means. The field should have a name that says it holds the button's buy/equip state. The shop should behave exactly as it does now, and the comments that mention the field should use the new name.

In the sidearm button script, the field `i` starts at 1. Its summary says 1 is buy mode and 2 is equip mode. Start sets it to 2 when `UserProfile.playerSubgun[index]` is 1, and again when `index` equals `UserProfile.currentSubgun`. The click handler branches on the control name: DESERTEAGLE, FIVESEVEN, COLTA ANACONDA, M9A1 and LASER. Inside each branch it checks `i`. When it is 1 and the player has at least `moneyGun` coins, the purchase sets the ownership and ammo entries and flips `i` to 2. When it is 2, the click sets `currentSubgun` to `index` and turns on the equip marker. The primary gun script and the equipment script use the same pattern with their own arrays and prices.

The logic is fine. The problem is only the name. A field called `i`, checked inside large control-name branches, reads like an index, and the comments exist mostly to say what it means. I am naming it `mode`, because its two values select between two click behaviours. I will apply the same name in all three scripts so they read alike.

The code itself suggests a bigger step: replace the 1/2 integer with an enum or a bool such as "owned". I am not doing that now. The summaries already document the meaning of 1 and 2, and every check is a plain equality against those two values. A pure rename cannot change behaviour, while changing the type would touch every comparison and invite subtle slips. An enum can come later if the state ever gains a third value.

Because the field is private, nothing outside each class can reference it. The declaration carries no attribute like SerializeField, so Unity probably does not serialize it, and renaming should not drop any scene or prefab data. That is still worth confirming in the inspector. I need to rename every read and write in each file. In this script that means the two assignments in Start, and in each of the five gun branches the buy check, the assignment after a successful purchase, and the equip check. The primary gun script has the same set of sites apart from a single assignment in Start, including the `( i == 2 )` check written with inner spaces. The equipment script has the current-weapon assignment and the checks and assignments in each buy branch. I also need to look for any loop variable named `i` in these classes, so a text replace does not rewrite unrelated code.

Comments that mention the old name have to follow. Here, the note that setting the value to 2 for the equipped gun keeps a click from charging coins even without the owned flag needs the new name, and I will rewrap it. The equipment script's comment that a purchase needs `i == 1` and enough coins changes the same way. The summaries already describe the values without naming the field, so they can stay as they are.

A test should pin down that behaviour is identical. A sidearm that is not owned and not equipped starts in buy mode. Clicking with enough coins marks it owned, writes the starting ammo and leaves the button in equip mode. A second click sets `currentSubgun` to the button's index. Clicking with too few coins changes neither ownership nor coins. A gun that is owned, or is the current one at Start, goes straight to equip on click. The same checks apply to a primary gun except for the current-one case at Start, while an equipment item such as KEVLAR ignores clicks once its state is 2.